Code outside the obstruction class cannot get an obstruction's display name, and has nothing to ask for its altitude and height in feet, whether it is cabled to another obstruction, or the height that sets the scales it is drawn at. The rest of the application needs these to label, filter and cull obstructions consistently.

Right now the obstruction class overrides GetNameForDisplay as protected. The mapping Entity base class now declares that method public virtual, so the override has to become public to compile. That also lets callers show the friendly type with the quoted name. The airspace class needs the same change. Altitude and Height already exist, with 65535 marking a height that is not known, and connectedTo is held privately. I'm adding thin read-only members rather than renaming fields: AltitudeFeet, HeightFeet, and IsConnected, which is true when connectedTo is non-null. That keeps the units explicit at call sites and leaves existing code alone.

The one edge case is the unknown height. GetHeightForClipping must return 0 in that case, not 65535, or obstructions of unknown height would count as very tall during culling. HeightFeet, by contrast, passes Height through unchanged, including 65535. Tests should pin down three things: GetHeightForClipping gives 0 for 65535 and the real value otherwise, IsConnected follows connectedTo, and the display-name format holds with and without a name.